When a saved speech-in-noise (QuickSIN) session is reloaded and a sentence score is then changed on one of its tracks, the ear's SNR loss is not reported as updated. A newly measured track does report it. Loaded tracks should report SNR changes the same way, so the displayed SNR loss stays correct after rescoring.

When the per-ear data loads from XML, it reads each Track element under the measured element whose parent's Earside matches this ear and builds a QuickSinTrack from its Name. It then calls LoadData and appends the track to the list. The doc comment states it outright: these tracks are not subscribed to SnrChanged. So when a sentence on a loaded track is rescored, the track raises SnrChanged, but the owning data object never forwards it. Listeners to the data's own SnrChanged never learn of the new loss. The fix is to hook each loaded track to DataTrackSnrChanged, the same handler that tracks measured in the session probably use, and correct the comment to match.

I subscribe after LoadData. That way the load itself probably doesn't fire the handler for each track as it is read. QuickSinTrackAdded stays unraised, since loading isn't an add. The test saves right-ear data with six scored sentences and reloads it into a fresh set. It rescores the first sentence from 5 to 4 and asserts that both SNR and the reported value are 6.5.